The play-through test classes for the scenes each carry their own copy of the same helpers. One builds the host's "place" command with invariant-culture number formatting. Another polls for up to 40 waits until a clone of one of several named templates appears. The fat-rider knockout tests and the tall-rider knockout tests duplicate both, and other test classes format the place command inline. When these copies drift apart, tests fail in confusing ways, and every new scene test has to copy them again. The helpers should live in one place and behave the same in every test.

Right now SceneNewEnvTests keeps a static CultureInfo field and its own private At helper. At formats "place {0} {1} {2} {3}" with the invariant culture, and Stage, PunchOpponent2, AwayOpponent2 and HitBy all go through it. The class also has a private Spawned helper. Spawned loops 40 times, checks Driver.FindAny for each name with "(Clone)" appended, and runs "wait 1" between rounds. It returns the first match, or null if nothing turns up. HeavyBikeEnvoirmentTests has copies of both helpers that are the same, down to the local culture field. HeavybikeGameTests and EndlessModeTests build the same place string inline with string.Format. That makes four spots that must agree on the host's command syntax and on invariant formatting.

The need is plain duplication. Invariant culture is what keeps a decimal point instead of a comma on machines with other locales. If a new test forgets it, the host probably gets a command it cannot parse, and the failure happens only on some machines. One shared helper makes that mistake much harder.

Play is the natural home. It is already the static helper every test class calls to start a scene and run host commands. So I add an At and a Spawned there, with the same signatures and bodies as the private copies. Inside Play, Spawned can call Run directly. Play then needs the System.Globalization and UnityEngine usings, the second because Spawned returns a GameObject. I could have written a base test class, but these are static helpers in classes that share no base type. A shared base would be a bigger change for no gain.

In SceneNewEnvTests, the inv field, the At method and the Spawned method go away, and so does the System.Globalization using, which nothing else in the file needs. Every call changes to Play.At and Play.Spawned: Stage, the two opponent2 helpers, HitBy, and the two barrel/car tests. HeavyBikeEnvoirmentTests gets the same treatment, including its inline barrel and car placement. In HeavybikeGameTests, Place keeps its signature and just delegates to Play.At with the Vector3's parts, so its using also goes. EndlessModeTests currently passes a literal 0 for y in the format string. Routing that through Play.At with 0 as the y argument should give the same command text. Whether that file still needs its own Globalization using is something I still need to check there.

Edge cases to keep: At must format floats exactly as before, invariant and with the default float format, so positions reach the host unchanged. Spawned must keep the order of its loops, all names in one round and then one wait. That way a barrel1 or barrel2 clone, whichever exists first, is still returned, and the 40-wait limit stays as it is. Returning null keeps the Assert.NotNull checks meaningful. One call, RegroupAfterABarrelCrashCompletes, skips that assert and uses the result directly. That behaviour stays the same.

This is a pure refactor, so the existing Fact tests in both knockout classes and the two other classes are the check. They should pass as before. The barrel and car tests depend most on Spawned, and every staging step depends on At. If I want to pin the culture handling directly, a small test could run Play.At under a comma-decimal culture and compare the string with the expected dot-formatted text.